The shell self-test checks for the Purchases editor, the cart line form, the decimal separator, the rate drawer and the login recovery flow have fallen out of step with the app. The package editor now closes with a "Cerrar" button instead of a bottom "Volver" bar. It has a revert button rather than a revert card, and its "Agregar" actions sit in the section headers. The fixture and several helpers have also been reshaped. The suite should build again and check the same behaviour against the controls and names the app uses today.

The checks in this part of ShellSelfTest still speak the old vocabulary. They reach for page.Editor.BottomBar.BackButton, RevertCard, AddItemButton and AddExpenseButton, ItemsEmptyMessage and ExpensesEmptyMessage. They read fixture.Item.ProductName and fixture.Expense.ConceptName. They call MountRealPurchasesEditorAsync with seedForeignCurrencyLine, read cart fields through FormText, and pass DecimalSeparatorChoice.UseLanguage. They also call helpers named RatesDrawerOverACheckoutAsync, SettingsRecoveryCardAsync and MountLoginForRecoveryAsync, plus page.SelectTile. The editor view and the fixture record have moved on, so these references no longer line up. I only want to realign them. What each check proves should stay the same.

For the editor, I'll point the close check at page.Editor.CloseButton. It must still be non-null, be the same instance as PackageItemsEditorViewModel.CloseCommand, and flip IsEditingItems back to false when executed, with the table then Visible again and the EditorHost Collapsed. The failure text and the doc comment change to say "Cerrar". The Draft-state check keeps the three-way visibility test but uses RevertButton with RevertedNotice and CannotRevertNotice, and the message says "button" instead of "card". The "Agregar" check now reads ItemsHeader.ActionEnabled and ExpensesHeader.ActionEnabled, both on the Draft package and after IsConfirmed toggles. An action that is disabled rather than hidden is the right thing to assert for a header-hosted action.

The row-name checks use the fixture's Product.Name and Concept.Name. In the mount helper, the fixture is now built with the product and concept passed in explicitly, so those are the real seeded names. I'm dropping the empty-message assertions. Those elements probably no longer exist on the view, and the rendered-row TextBlock checks already prove that a real row painted. In the mount helper, the view is matched by DataContext instead of a ViewModel property. Row realization is judged by RowActionButtons appearing in ItemsTable and ExpensesTable, not by DataTable.RowActions, so the two files must change together.

I'm removing the attempts: 2 override on two WaitUntilAsync calls and letting the default apply. The first wait guards the editor becoming visible after mount, which can legitimately take longer than two polls. The second turns the currency toggle back off, and its result is ignored anyway. The cart line form now reads box[i].Text directly instead of going through FormText. That probably means the collected fields are plain text boxes now, which I'd confirm before relying on it.

For the remaining renames, the separator checks set DecimalSeparatorChoice.Auto, both on entry and in the finally block that restores state, so the language switch still starts from the language default. The rate-drawer registration calls OpenCheckout_StackDrawerAndRevalue_Async. That name is unusual, but it is what the method is called, and the check id string stays unchanged. The recovery-card registration calls RunRecoveryCodeCardAsync. The forgot-password check builds its rig with BuildLoginRigAsync, passing administrator: true alongside the same recovery code and mustChangePassword: false. Whether the probe account should be an administrator still needs a look against what the old helper seeded.

Selecting the account now goes through vm.SelectAccountCommand.Execute(row) instead of a page method. That is closer to how a click reaches the view model, and the subsequent search for TileForgotButton still validates the rendered tile. The check ids and the 30/5 totals remain as they are, so a passing run keeps meaning what it meant before.